The main window's font list lets people star favourites, hide fonts, bring hidden ones back and save the selected preview as an image, but none of this is checked by the UI tests. A regression in any of it could ship unnoticed. I want tests that cover the star and hide cells in the grid, the favourites and show-fonts dialogs (including Cancel versus OK and the select-all box), and that a saved preview really has the image format of the chosen file type. Without them, refactoring the grid or the save path is guesswork.

The test class already drives the main form through the `Ui` helpers. It clicks menu items by name and asserts on the grid rows and the clipboard, and one existing test ends by checking that copying puts an image on the clipboard. Favourites, hiding, showing and saving have no coverage at all, even though each one changes row order, row visibility or a file on disk. I will add four tests alongside the existing ones and keep the same style. They will click the real menu items and grid cells rather than setting `IsFavorite` or `Visible` directly, because the bugs I care about live in the handlers.

For the star column, I take the last row, click its cell at `FontDataGridViewRow.FavoriteColumnIndex`, and expect `IsFavorite` to be set and the row to move to index 0. Clicking again must clear the flag. The order must then go back to plain name order, compared with `StringComparer.CurrentCulture`, so I can tell that un-starring re-sorts the list instead of leaving the row stranded at the top.

The favourites dialog has two behaviours worth pinning down. The first is that the select-all checkbox and the checked list stay in step: ticking it checks every item, unticking one item clears it, and re-ticking that item sets it again. The second is that nothing is committed on Cancel. I run the dialog once with Cancel and assert that no row in `AllFontItems` is a favourite. I then open it again through the toolbar button instead of the menu, so both entry points are exercised. That time I check the chosen row and press OK, and expect the row to be a favourite and first in the grid.

Hiding goes through a confirmation question. Answering No must leave the row visible, and answering Yes hides it. The subtle case is that a hidden row keeps the preview it last drew. After hiding, I change the preview text, record a signature of the row's `FontImage`, and show the row again through the show-fonts dialog with select-all and OK. The row must be visible again and its image must differ from the stale signature. That proves showing a row also redraws it.

For saving, the risk is that the file gets the right extension but the wrong encoding. I select the first row and loop over bmp, jpg, png and gif. For each one I delete any leftover temp file so an old file can't satisfy the assertion, pick the file through the dialog with filter index i + 1, save, and compare the first two bytes with that format's signature. This assumes the save dialog's filter order matches that sequence, which I still need to confirm in the form. The test needs `System.IO` for `Path` and `File`.

I also need to check which helpers `Ui` already offers. The tests rely on answering a message box, clicking a grid cell, acting on a dialog when it is shown, choosing a file with a filter index, and taking an image signature. Any of these that are missing have to be added to the helper before the tests will compile. Persistence of favourites and hidden fonts across a restart belongs in the settings tests, not here.